When a user adds a custom date filter rule in the territory filter popup, the chosen date can come back wrong if their culture is not invariant. Under en-GB, for example, 5 March can turn into 3 May, or into no date at all. The date a user picks should be the date the rule compares against, in every culture.

In the popup's view model, the Date and DateTime branch turns ValueText into comparisonValue with LocalizationUtils.TargetStringToSourceDate, and it passes CultureInfo.InvariantCulture. The date picker probably formats ValueText in the user's current culture. Under en-GB, 05/03/2024 then gets parsed the invariant, month-first way. That gives the wrong date, or null when the day is above 12. On null, comparisonValueType drops to DateTime?, so the rule quietly stops matching. The fix I want is to parse with CultureInfo.CurrentCulture so the text goes back the same way it came out. I still need to confirm how DateTimeEntryValue is turned into ValueText, because both sides have to use one culture.

The test should add a Date-typed AlignField to FieldPickList and select it and the first operator. It should run under en-GB and set DateTimeEntryValue to 5 March 2024, which is ambiguous. After executing AddCustomFilterCommand, it should assert that the single custom filter's ComparisonValue equals that date. It calls DispatcherHelper.Initialize and restores the previous CurrentCulture in a finally block so other tests are unaffected.